On the job openings table row, the short EvaluateFormula overloads (formula alone, or formula plus a record) should evaluate exactly as the full form does, with the data source included. Today they pass through a four-argument call whose resolution is less clear, so results may differ from the other paths.

Today EvaluateFormula(formula) and EvaluateFormula(formula, dataSourceForEvaluate) both call a four-argument overload with Nothing, Nothing in the last two slots. Passing two untyped Nothing values lets the compiler pick whichever four-parameter overload fits, and that overload then decides for itself whether to include the data source and what to use in the final slot. I cannot tell from these lines that it matches what the (formula, includeDS) overload does, so I would rather not rely on it. Calling the full six-argument overload directly, with True for including the data source and Nothing last, states the intent and removes any overload ambiguity.

I still need to check that the six-argument overload exists on this class with that parameter order, and that the (formula, includeDS) overload, whose body is not part of this change, lines up with it. A test should pin down that both short forms give the same result as the full call with includeDS True, both with a record and with Nothing.